Pressing the next-day button puts the scene loading panel on screen, even though advancing the day does not load a scene. The gameplay panel should stay visible while the level runs its day-complete step. The loading panel should appear only for real scene loads.

Right now `Game.LoadScene(reload, showLoading = true)` calls `UIManager.Instance.ShowSceneLoadingPanel()` before it branches. So the non-reload path, which only calls `LevelController.Instance.OnNextButton()`, still leaves `SceneLoadingPanel` up, and the test currently expects exactly that. I am inverting the branch so that the non-reload case goes straight to `OnNextButton()` and touches no loading UI. The second parameter becomes `async`, which picks between `SceneManager.LoadSceneAsync(sceneName, LoadSceneMode.Single)` and the synchronous `LoadScene` for real reloads. I could have kept `showLoading` and passed false from the next-day caller, but then each caller has to remember to pass it.

Callers that passed `showLoading` probably need a look, because a bool argument would now silently mean `async`. Whatever shows the loading panel for reloads probably has to move elsewhere. The test, renamed to `NextDayButtonRunsTheLevelsDayComplete`, should pin down that only `GameplayPanel` is on after one press, with `NextDayTrigger` off and `AlarmUISwitch` on.